The current daily data report leaves out two counters: the non-fiscal receipt count and the food receipt total. After a day that includes a food voucher ("YEMEK FİŞİ"), the daily data should list "Mali Olmayan Fiş No" and "Yemek Fiş Toplam" with the real values from the device. Right now those values never reach the report, so end-of-day figures are incomplete.

The code that parses the device's daily-data response fills the fiscaldata fields one by one from obj[0].Child(...), using parseString<Int32> for each count and total and parseString<List<Int32>> for "vat total". It already reads "fiscal receipt num", "sale Receipt num", "void receipt num" and similar keys. It also reads "invioce receipt total", keeping the device's odd spelling. It never reads the non-fiscal receipt count or the food receipt total. So nonfiscal_receipt_num and food_receipt_total probably keep their default values, and the report shows them wrong. The fix is to read "nonfiscal receipt num" next to the other counts and "food receipt total" next to the other totals, in the same style. I assume the fields already exist on the fiscaldata type. That, and the exact key spelling the device sends, still need a check.

For the test, I'll extend the receipt-extras test. It keeps the controller returned by Fresh(), calls getCurrentDailyData, and asserts that "Mali Olmayan Fiş No\t:\t1" and "Yemek Fiş Toplam\t:\t2500" both appear. That pins one non-fiscal receipt and the 25,00 food voucher as 2500 in minor units.